The packet-handling code for items, exchange, mail, broadcast and draft replies is full of explicit casts that do nothing: `(int)` around byte and short reads, `(int)` on byte result codes passed to `Net.Result`, and `(ushort)` on arguments that already convert on their own. The same noise runs through the other protocol handlers. It makes the reads harder to scan against the wire layout and hides the casts that really matter. I want these redundant casts gone so the code reads cleanly. Parsing, result codes and every value must stay exactly as they are.

Right now many field reads in these handlers go through a cast. Byte counts come from `reader.ReadByte()` wrapped in `(int)`. Int16 fields such as `nExchangeCount` and `nMaxCount` are wrapped the same way. Result codes read as a byte `b` are passed as `new Net.Result((int)b)`. Byte locals like `slotNo`, `nomType`, `costType`, `grade` and `key2` are cast to int before they go to `GetDraftBase`, `SetData`, `GetMoneyCostType`, `BuildCard` and `skill.Add`. In C# a byte or short widens to int implicitly and without loss, so all of these casts give the same value as leaving them out. Comparisons such as `(int)b == 0` or `i < (int)b4` behave the same without them, because the operands are promoted anyway.

The need is readability, not a bug. When I check a handler against the packet layout, I want to see the read width (`ReadByte`, `ReadInt16`, `ReadInt32`) and the target, with no cast between them. Casts that do real work should stand out: `(int)timeSpan.TotalSeconds` truncates a double, `(PlayerAddStat)key` converts to an enum, and the `(ushort)` casts on scores in the writer side narrow. These stay, because removing them would change types or values.

The alternative would be to change local types, for example declaring the counts as `byte`, or to add typed read helpers. That touches the wire-reading structure and risks subtle changes in loop bounds. Deleting only the widening casts leaves every read, every loop and every order of field consumption as it is. The three-slot material loop, the two rounds of `SetPickNo`/`SetPickSlotLock` in the draft info reply, and the byte-counter mail loop all keep their current shape.

The real risk is overload resolution, not value conversion. If `Net.Result` has both an int and a ushort single-argument constructor, passing a bare byte would prefer the ushort overload, because byte-to-ushort is the better conversion. I need to check its constructors, including the `(ushort)b, 1001` case that becomes `(b, 1001)`. Beyond that call, I should look at what `OldTeam` and `userBase.TeamNo` are typed as, and at any method such as `skill.Add`, `GetMsgFormat` or `BuildCard` that might have a byte overload. For each one I confirm that the same method is still chosen.

The same cleanup runs across the other protocol files, and a few of those edits are not pure widening. Dropping `(Match.GameLevel)` from the `GetAILevel` result, `(ushort)` from the `UnLock` argument, and `(int)` from `StaffStat.Max` and `StaffStat.CheeringMotion` only compiles, and only means the same thing, if those members already have the needed types. `GetAILevel` would have to return `GameLevel`, and `StaffStat.Max` would have to be an integer constant rather than an enum member. I need to verify each of these rather than assume it. The same goes for the writer calls that now pass `homePitcherUID` and `uniqueID` without `(int)`. If either field is not an int, `writer.Serialize` would pick another overload and change the bytes written.

For testing, the build has to succeed, since any mistyped removal shows up as an error there. Beyond that, a test should feed fixed packets through a few handlers (item exchange, mail receive, draft info and pick) and check several things: the same parsed values, the same reader position at the end, and the same result codes, including 1001 on the missing-item path. A serialization test on the match-result writer should confirm that the byte output does not change.